Several test classes repeat the same six-step "restart the Player with a custom grandpa-house scene, load the main menu, click Continue" sequence. That should be a single shared step. The pickup-sound check should also live with the item pickup test rather than in the slip tests.

In this test class, the secret-door test runs the sequence inline: Fresh.Restart, register SecretDoor as the SCENE_GRANDPA_HOUSE_S builder, load the main menu, run one second, click "Continue", and run one second more. The game scene tests repeat it word for word with TwoLocations. I'm adding a helper to Fresh that takes the scene builder as a System.Action and does those steps. Both call sites then shrink to one line, and their assertions stay unchanged. A helper that also returned the GameManager is tempting, but the callers look it up themselves or don't need it, so a void method is enough.

Separately, SlipTests has a test that picks up a gear and asserts the GameManager's AudioSource clip is "bip_1". That is an item-pickup concern. I'm folding that assertion into the existing pickup test here, after it checks the hats are gone and no late delegate is pending. This relies on that test probably having run long enough for the sound to be set. The old standalone test ran three seconds before asserting, so that timing needs a check.